In the meeting controls view model, the local variable names don't match what they hold. The audio update method stores the user's own participant state in a variable called camState, and it calls the selected microphone just m. The camera method also uses camState for general self-state. These names mislead readers. They should describe their contents, with no change in behaviour.

UpdateCameraControls and UpdateAudioControls both start by calling zoomService.GetMyself() and storing the result in camState. In the camera method that name is merely loose, because only IsVideoOn is read from it. In the audio method it is plainly wrong: the value supplies IsMicMuted, so a reader is pushed to think mic state is being pulled from a camera object. The audio method also calls the selected microphone m, while the camera method already uses the clearer selectedCamera. I'm renaming the self-state to myState in both methods and m to selectedMicrophone, so the two methods read alike. I considered pulling the GetMyself call out into a shared helper, but that would change structure, and this work is naming only. The "No Mcrophones" typo is user-visible text, so I'm leaving it alone. This is part of a broader naming pass that also touches TileSorter and the layout views.

Behaviour must stay exactly as it is. The fallbacks are unchanged: IsVideoOn ?? true and IsMicMuted ?? false. MuteMicEnabled still requires a selected microphone and CanChangeOwnMicrophoneMutedState. These are locals, so no callers are affected. No new test is really needed beyond checking that it compiles. If I add one, it should confirm the null-self defaults and the "No Cameras" fallback text.